The series code in ElvaRo.WinForms.Charting.SeriesXY checks whether its owner graphics object is still alive through a separate render-helper call, `ChartRenderHelper.IsGraphicsAlive`. The rest of the charting code is moving to one common validity check, so this file should use that same check as well. It is used in three places: when renderer-owned vertex buffers are released, in the hit test against the view margins, and when an out-of-memory error is reported. Behaviour must not change. The aim is a single consistent way to check liveness, so the two checks cannot drift apart.

Today three places guard access to `m_ptrRefToOldOrOwnerGraphics` with `ChartRenderHelper.IsGraphicsAlive(graphics, false)`. The first is the disposal path, which calls `m_rd.DrawMesh` on the high and low vertex buffers only when the graphics is alive and `m_rd` is not null. The second is the hit test, which reads `m_iClientHeight` and the view margins. The third is the `OutOfMemoryException` handler, which calls `OnDisplayErrMsg`. All three pass `false` as the second argument. I don't know its exact meaning from here. It probably controls whether an invalid object gets reported or throws.

The codebase is consolidating on `ChartExtensions.IsValid`, and the related files are doing similar renames to a shared vocabulary. So I'm switching these three calls to `ChartExtensions.IsValid(graphics, false)` and keeping the same second argument. I'm not writing a plain null check instead. The helper probably also checks disposal state, and a bare null check would skip that. It would matter most in the dispose path, where a graphics object that is being torn down must not be touched. I still need to confirm that `IsValid` accepts this graphics type and treats `false` the same way `IsGraphicsAlive` does. If it differs, the quiet error-reporting path could start throwing.

After this, I should search the project for any other callers of `ChartRenderHelper.IsGraphicsAlive` and decide whether it can be removed. Tests should cover three cases. Disposing a series whose graphics has already been disposed should skip `DrawMesh` and not throw. A hit test with no live graphics should return no hit. The out-of-memory path with dead graphics should not call `OnDisplayErrMsg`.